When a right-docked tool window (the assistant) is open and another tool window is shown, its panel widens to half the main window. Together with the right panel, this squeezes the document area almost to nothing. The right panel should stay hidden until one of its windows is shown. Whatever panels are open, the documents should keep at least a third of the window's width.

Today AddToolWindows adds the right panel with its splitter whenever it has tabs, so the right tab control is visible from the start. ToolWindowService.Show makes a shown window's panel at least half the main window wide. With the right panel also taking its width, the fill area for documents can shrink badly. Per its comment, the Database Explorer's panel is what widens to half. I want the right panel created hidden, with its splitter following its visibility. Each side panel should also remember the width it asked for, so that when widths are fitted it can give some back and leave the documents a third of the client width. Keeping the asked width, rather than clamping once, lets a panel regain its width when room frees up. A flag is needed so my own resizing doesn't overwrite the asked width.

I'm also adding a Bottom docking side, for the session manager's wide details. The bottom panel is hidden at first too, and it doesn't take part in the width fitting.

The test should first check that the assistant is not visible after Show. Then it shows the assistant and the Database Explorer and asserts that Documents.Width is at least ClientSize.Width / 3.